The thermal imaging plugin has fallen behind the shared measurement model. The measurement category names it checks against (still IR images, IR streams, plain video files, FFT/spectrum files) have been renamed there, and the preview helpers and edit-window tab options it uses have changed too, so the plugin no longer builds. The plugin needs to build again and keep its current rules for which measurements it opens, edits, renames, emails and exports, alone or in batches. If those rules drift quietly, users will see the wrong menu options in the measurement browser.

The plugin decides what it can handle by comparing `MeasurementType.MeasurementCategory` against members of the shared enum. Today it uses `IR`, `IrStream`, `VideoFile` and `FFTFile`. The model now names these `ThermalImage`, `Video`, `NonThermalVideo` and `Spectrum`, so every one of those comparisons fails to compile. The rules are easy to state. `Supports` accepts still IR images and IR streams, unless the call is a batch edit, which accepts only stills. `SupportsEdit` for a type also accepts plain video files. `SupportsRename` adds FFT files. `SupportsEmail` takes stills and FFT files. `SupportsExport` takes stills, streams and FFT files. Multiple edit needs more than one header, and every header must be a still. Multiple export needs at least one header, all stills.

The renames map one to one, so I will swap each member for its new name and change nothing else. That keeps each predicate's shape, including the branch in `EditMeasurement` that sends plain video to `VideoPlayerViewModel` and the `Video` check that reads the stream's frame data. I could fold the repeated "still or stream" checks into one helper, but the comments above each method already explain how each rule differs. Rewriting the logic in the same pass would make a pure rename hard to review. So I will leave the structure alone.

The other compile breaks are nearby. `EditMeasurement` takes a default `EditWindowTabSelection` of `TherImgTab`, and that member no longer exists. I will default it to `None`. The view model then probably picks its own starting tab. I still need to look at how the edit window treats `None` so the window doesn't open on an empty tab. The two `GetMeasurementPreview` overloads pass `isSkia: false, facade: true` to `Is2Utils`. The updated helper probably no longer takes those arguments, so I will drop them. I should check that the helper's remaining default behaves as the non-Skia facade path did, so previews look the same. The usings for `ZenmeRex.Base.Extensions` and `ZenmeRex.ModelEntities.Settings` are no longer needed here, and I will remove them.

The same model update touches other files in the plugin. The image view model now converts its temperature unit with `ToTemperatureUnit()`. The note view model uses `AcousticMeasurement` and `MeasurementTypeVariants.Thermal`. Both need an explicit `MeasurementCategory` alias, because a second type with that name comes into scope. This file has `ZenmeRex.ModelEntities` imported along with its measurement, membership and plugin model namespaces. I should still confirm that the bare name resolves to the right enum here too.

There are edge cases to keep. A batch edit with an IR stream must stay rejected. `SupportsMultipleEdit` with a single still must return false, because the check is `> 1`. `SupportsMultipleExport` must return false as soon as any header is not a still, even when stills are also present. The new `NonThermalVideo` and `Spectrum` members should behave exactly as `VideoFile` and `FFTFile` did. Any category the plugin never mentions, such as `Image`, should get false from edit, rename and email.

Tests should fix these rules so a later rename cannot change them quietly. I will build headers and types from the default model classes and check `Supports` with and without the batch flag for a still and a stream. I will check multiple edit with two stills against one still, and multiple export with a lone still against a still mixed with a stream. A theory over `ThermalImage`, `Video`, `NonThermalVideo`, `Spectrum` and `Image` will cover the edit, rename and email answers for each. While I'm at it, I will also cover the file-extension overloads: `.is2` and `.is3` in any case are supported, only `.is2` is editable, and a multiple edit of two `.is2` files plus one `.is3` is accepted, while one `.is2` with one `.is3` is rejected.